The test helper that simulates picking a context-menu item runs the canvas's item-clicked handler for submenu items as well as top-level ones. A real mouse click goes through a different path for submenu items. As a result, tests exercise an event sequence that users never produce. Picks should follow the real sequence.

Today Pick looks up the ToolStripItem and always invokes cms1_ItemClicked with the item's Owner and a ToolStripItemClickedEventArgs, then calls PerformClick. For a cms1 item that matches a mouse click. For a submenu item, though, PerformClick already appears to raise the owner drop-down's DropDownItemClicked, which is probably wired to cms1_ItemClicked. So the handler runs twice for submenu picks, and the first run is a synthetic one that a user never triggers. That can hide or invent behaviour tied to the ordering or the count of handler calls.

I tell the two cases apart by OwnerItem. A top-level cms1 item has no OwnerItem, so only those items get the explicit cms1_ItemClicked call before PerformClick. Submenu items rely on PerformClick alone. Calling PerformClick for both keeps the Click step uniform. The comment needs updating to describe this. Tests that pick submenu items should then show the handler running exactly once before Click. I should check whether any existing assertions depended on the doubled call.